When a power-up is running and the player pauses, the HUD hides with its power-up background. On resume the HUD comes back but the background stays hidden, even though the power-up is still active. After resume, the background should show again whenever a power-up is running.

PowerUpsHUDManager sets its singleton and calls ShowBackground(PowerUpManager.bAnyPowerUpActive()) in Awake. Awake runs only once for the object. Pausing probably deactivates the HUD hierarchy, and that hides the background. When the HUD is reactivated, nothing calls ShowBackground again, so the background stays in whatever state the hide left it. Moving that setup into OnEnable fixes this. OnEnable runs on first activation and again on every reactivation, so the background is re-synced from PowerUpManager each time the HUD returns. Re-assigning s_poSingleton there is harmless because it is the same instance.

The other route is to have the pause or resume code call ShowBackground directly. That spreads the HUD's own state across callers. OnEnable keeps it local. I should still check whether anything reads s_poSingleton before the first enable, because OnEnable runs after Awake. I'll extend the Jitterbean test: with the power-up active, click PauseButton, then PauseResume, wait two frames, and assert that PowerUps/Background is active again.